The XML doc comments on the KRL DOM constructors point their see cref at types like System.CodeDom.KRLConditionStatement, which don't exist. The links break in generated documentation and IntelliSense and can cause doc warnings. They should resolve to the actual KRL classes in our namespace.

The summaries on the KRLConditionStatement constructors, one taking a condition and true-branch statements and one also taking false-branch statements, cite System.CodeDom.KRLConditionStatement. That namespace has no KRL types, so the cref cannot resolve. The comments were probably modelled on CodeDom's CodeConditionStatement docs, with the type name changed and the namespace left in. The same stale prefix appears across the KRLDOM folder: KRLAssignStatement, KRLIterationStatement, KRLExpressionStatement, KRLCommentStatement, KRLMemberVariable, and KRLSwitchStatement with its references to KRLCaseStatement and KRLStatement.

Since these classes all live in BelneVel.KrcFileLib.Code.KRLDOM, a bare cref to the class name resolves, and it stays correct if the namespace is renamed. I could write the fully qualified name instead, but that is longer and brittle. While editing I also fix crefs that name the wrong class. The array-element assign docs cite KRLAssignStatement and should cite KRLArrayElementAssignStatement. The return statement docs cite KRLMethodReturnStatement and should cite KRLCodeMethodReturnStatement. There are no runtime tests for this. The check is that a build with XML documentation on produces no unresolved-cref warnings.